Campaign-level negative keyword edits do not all report themselves under one component type. Different code paths use NEGATIVE_CRITERION, NegativeCriterion, NEGATIVECRITERION, NegativeKeyword or ExceptKeyWord. The validation results, the grid selection and bulk updates should all treat these rows as a single component, so that errors show up against the right tab and rows are validated consistently.

In this mediator, the insert path queues each new row with ValidTargetDTO.Make(ComponentType.NEGATIVE_CRITERION, rowStore, INSERT). The two commit blocks then run DBAccess.Data.DBAccess.ErrorCheck under that same NEGATIVE_CRITERION type, and throw "エラーチェックが異常終了" if it fails. Elsewhere, the paste/update path, the async checks, the tab-to-grid switch and the bulk-update switch each use a different spelling of this component. So a result tagged by one path probably never matches the case that picks UcNegativeTab_GridView, or the check for ExceptKeywordBulkUpdate. The fix is to pick one name, NEGATIVE_CAMPAIGN_KEYWORD, and use it everywhere. I prefer that to mapping the aliases onto each other, because any alias left behind can split again later.

In this file, both ErrorCheck calls and the INSERT queueing have to move to the new name together. If they don't, the targets and the check would disagree on type. The sibling files change the same way: the other ErrorCheck call, the update queueing, both ErrorCheckAsync call sites and the two SSForm switch cases. I still need to check that the ComponentType enum defines NEGATIVE_CAMPAIGN_KEYWORD and that no other reference to the old names remains. Leftover references would stop the build, or would silently stop matching. A test should insert a campaign negative keyword that fails validation. It should then check three things: the error reaches the negative tab grid, the error carries the inserted row id, and a bulk update on that tab goes to ExceptKeywordBulkUpdate.